The tool-window creation code in the integration layer is cluttered with explicit `(object)` casts on arguments that the parameters already accept as object. They add noise and obscure intent. Clean them up so the code reads naturally, with no change in behavior.

The method creates a tool window through `uiShell.CreateToolWindow`. If an image is supplied, it sets the tab picture from `image.GetHbitmap()`. It then sets `VSFPROPID_FrameMode` to `VSFM_MdiChild` and `VSFPROPID_WindowState` to `VSWS_Normal`. Each of these calls wraps its value in `(object)`, but `SetTabPicture` and `SetProperty` take object parameters, so the compiler already does the conversion. The enum values are boxed either way, and the `IntPtr` from `GetHbitmap` is boxed as well. Removing the casts gives the same compiled behavior and only makes the code easier to read.

The same cleanup is happening in other parts of the integration code, such as `string.Format` arguments and null initializers. I'm keeping this step strictly cosmetic. I'm not touching the surrounding `catch`, the `ThrowOnFailure` wrapping, or the handle returned by `GetHbitmap`. The one thing to check is that no overload of `SetProperty` or `SetTabPicture` would be chosen differently once the cast is gone. Since each one probably has a single object-taking signature, a build that compiles cleanly is the main check. A smoke test that opens the window and confirms it still docks as an MDI child with its tab icon would also cover it.